Whole-row format conditions and group-condition styles on group rows do not reliably reach the style that the grid reads for the row when it paints it. Rows that match a condition should show the condition's style, combined with earlier matching conditions when AllowMerge is set. Group rows whose records meet the table's GroupCondition should show its style. Cell-targeted conditions must keep working as now.

Today the format-condition pass calls row.ApplyFormatStyle in three places: when a condition with no TargetColumn matches, and twice when applying the table's GroupCondition style to a group row (once from a precomputed count, once by scanning records). The row's GetFormatStyle returns DefaultFormatStyle, so the conditional style has to end up in that object, and probably ApplyFormatStyle on the row does not put it there. I plan a row method that merges into DefaultFormatStyle, following the pattern of ApplyPreviewFormatStyle. When merge is false or nothing is set yet, it takes a copy of the given style. Otherwise it combines the new style with the current one and releases the old one. Cell-targeted conditions stay on the cell's ApplyFormatStyle, and the preview call stays as it is.

The group-condition calls pass false, so they replace rather than combine, and that behaviour is kept. Edge cases are several matching conditions with AllowMerge mixing true and false, and rows that are re-formatted more than once, where the old style has to be released. Tests should pin down that a matching row paints with the condition style, that AllowMerge combines styles, that a group row gets the GroupCondition style when a child record matches, and that cell-targeted conditions are unchanged.